The test burst helper writes only small, uniformly coloured frames, 40 by 30 pixels. Zoom and fit in the preview cannot be tested with these frames: nothing is larger than the preview box, and a flat frame gives no landmark that shows how far the view is magnified. Tests need bigger frames that carry a recognisable centre feature.

Right now the Burst constructor creates one 40 by 30 bitmap per entry in Colors. Each bitmap is cleared to its colour and saved as a numbered PNG. A preview test can only check the centre pixel's colour, so it can never tell a fitted view from a magnified one. I want a test that opens frames larger than the preview, 1600 by 1200. The test puts a 100-pixel square at the centre and then probes pixels at fixed offsets from the preview centre. Under fit the square shows only a few dozen pixels wide, and at 200% it is far wider.

My plan is to add optional width, height and mark parameters to the constructor. The width and height defaults stay at 40 and 30, so existing callers keep the same frames. A mark of 0 draws nothing. When mark is positive, I fill a green square with its top-left corner at ((width − mark)/2, (height − mark)/2). Green is not in Colors (the frames use Lime), so the square stays distinct. Optional parameters are less work than a second constructor or a builder. The new test exercises the square and the magnification together. The test file also gets a dx offset on PreviewCentre.